The free gold and free diamond draws in the left frame sometimes stay locked after the wait has passed. Once enough time goes by for the elapsed minutes or hours to roll over, the countdown restarts instead of reaching zero. A countdown that has run out can also still show leftover minutes or seconds. After a free diamond draw, the price label shows 40, which probably does not match the actual single-draw cost. Free draws should unlock reliably, and labels should be correct.

In the gold dial countdown, `_hourTime` holds minutes. It is `minuteFreeDialGold - _fromNow.Minutes`, and `Minutes` is only the 0–59 part of the span. After an hour or more the subtraction wraps, the result is positive again whenever the minutes part is below the wait, and the gift is then not offered. The diamond dial has the same flaw with `_fromNow.Hours`, which resets every day. I'll subtract the floored total instead: `Math.Floor(_fromNow.TotalMinutes)` for gold and `Math.Floor(_fromNow.TotalHours)` for diamond. Flooring keeps the value a whole count, so the smaller units can still come from the components. Those components count from the last whole minute or hour, which is what a display of the remaining time needs. When the top unit goes negative, the current code clamps only that unit and leaves the seconds (or minutes and seconds) showing stray values. So I'll zero them all together. The same pattern appears in the item shop, main control and map timers, and they get the same fix.

Separately, the diamond text set after a draw reads "40", while the single diamond price is probably 50. I'll still check that against the price data. Tests should pin three things. First, a span several hours long unlocks the draw, with the label back to "main_ui_free". Second, a running countdown whose wait has passed enables the button. Third, after a paid draw the label equals the single-draw price.